The efficiency lookup and specific-speed helpers carry clutter: a flow-range branch resets its table index just before searching, and the CalculateNs overloads stash the result in a throwaway variable (one with a stray blank line) before returning it. Please tidy these so the code reads directly, without changing any computed value.

In the branch taken when qp0 is between 1.5 and MaxEffQ, qidx is set to 0 right before the search that finds the first table flow above qp0. I believe the search assigns qidx itself, so the reset looks dead. I still need to confirm that nothing in that block reads qidx before the search writes it, and that the search does not start from the current value of qidx. If it did, dropping the reset would change the result. The comment about qidx ending at effq.Length and being pulled back below stays as it is.

The double CalculateNs overload and the RatedParas overload compute 3.65·n·√(Q/3600)/H^0.75 into tmp and then return it. Returning the expression directly gives the same value. H=0 still yields infinity, as the comment says, and I am not adding a guard for it here. The decimal overload is left alone. A regression test should check that Q=360, H=50, n=2900 gives about 178 through both double overloads, and that a few qp0 values inside the range return the same efficiencies as before.